In the table-of-contents reformatting step, the heading styles are fetched from the document's style collection through explicit casts to Style that are redundant, since the indexer already yields a Style. The noise clutters the method and raises redundant-cast warnings. The lookups should read cleanly without changing behaviour.

In ReformatTOCResult I take the Heading1 through Heading4 styles from d_aDoc.Styles by StyleIdentifier. Each lookup is wrapped in a (Style) cast. The indexer of the styles collection probably already returns Style, so the cast adds nothing at compile time or at run time. It only creates redundant-cast warnings and makes the code read as if a conversion were needed. The resulting toc1Stl through toc4Stl values go straight into AddParaStyleForTocEntries, and that call stays exactly as it is.

The fix is to drop the casts and keep the Style-typed locals. I prefer this over switching to var, because the explicit type documents what AddParaStyleForTocEntries receives. Before removing the casts I still need to confirm the indexer's return type. If it returned a base type, the build would fail instead of changing behaviour silently, so the compiler guards the edge case. No behaviour changes, so a test only needs to check that the TOC entries still get their custom paragraph styles.